The store tests rely on fixed one-second waits after tapping an item to give the preview's asset bundles time to download and be worn by the store batsman. These sleeps slow the suite down, and they are fragile: a slow download makes a test fail, while a fast one wastes time. Tapping an item in a test should return only once the preview has settled, with its pending downloads done, so that later assertions and buy-page presses run against a loaded preview without each test adding its own delay.

Right now the TapItem helper sends "OnButtonClick" to the category child when a category is given, then "OnButtonReleased" to the matching submenu entry, and then calls a_game.Game.Step() once. Three call sites then add l_game.Game.Wait(1f) before checking the batsman's Batgear or Headgear mesh name, or before pressing OnEquipButtonClick on the BuyStoreItem page. The wait is only there because the preview bundles load asynchronously through CDownloadManager. One second is a guess: it either overshoots or, on a slow run, is too short, and in the buy-page case the page probably cannot handle its Back until the preview has loaded.

I'll make TapItem itself wait on the real condition. After the release it calls a_game.RunUntil until the CDownloadManager's m_lstOfDownloadObject is empty, labelled "the preview", with a 5f limit, so a stuck download fails with a clear message instead of a vague wrong-mesh assertion. I'm choosing the download list over the mesh name because TapItem doesn't know what mesh each item should produce, and the empty list applies to every category. The category click also gets its own Step before the submenu release, so the submenu is built before we message it. That replaces the trailing Step, which RunUntil now covers.

There is one edge case. The cap test clears m_strBundleURL and then asserts the download list is empty. The list is already empty there, so RunUntil should return right away. Only the three Wait(1f) calls that follow TapItem go. The Wait(1f) after the equip press stays, because that press has nothing to do with the preview load. The tests should still check the mesh names and AssertNoErrors straight after TapItem.